The XML reader picks the wrong rule types for some rules. Routing via style, polygon connect style and max/min length rules should load under the same rule types the serializer writes and the repository clones. Otherwise a saved constraint document does not read back as the same rules, and the affected rules are lost or land in the wrong place.

The reader's dispatch switch still keys on older rule-type names. RoutingViaStyle goes to ReadRoutingViaStyleRule and MaxMinLength goes to ReadMaxMinLength. PlaneConnect goes to ReadPolygonConnectStyleRule, which is the worst case, because PlaneConnect remains a separate type in the Plane group map. So a plane connect entry gets read as polygon connect data. Meanwhile the writer and the clone logic are moving to RoutingVias, PolygonConnectStyle and Length, so write and read disagree about which type owns each element. I'm keeping the reader's method names and changing only the enum keys, so each key matches the case the writer emits. Renaming the enum members back would undo the alignment in the other files.

The reader still matches RuleType.DifferentialPairs, while the writer and clone switch now use DiffPairsRouting. I need to check whether that member still exists and whether it should change too. Any other switch in this file may also still use old names. A round-trip test should write and read back one rule each of RoutingVias, PolygonConnectStyle and Length, and confirm the type and data are preserved. It should also check that PlaneConnect no longer goes to the polygon connect reader.